The enemy code no longer builds against the renamed item audio state enum, and callers want to run a character's per-frame update without passing a value. Both need fixing so enemies and players compile and tick consistently, with a zero default.

In ItemEnemy, the shooting sound cleanup reads the state of the ItemAudioSource fetched through ManagerSounds.GetItemAudioSource and compares it with AudioState.NONE. The enum that state uses is being renamed to ItemAudioState elsewhere, so this comparison has to follow. Nothing else about it changes: when the state is not NONE, it still works out the remaining clip time from dataSound.sound.length minus source.time and passes it to StopSound. Any other AudioState references in the project probably need the same update.

EnterFrame(float v) is declared virtual on Character and overridden in ItemEnemy and ItemPlayer. C# takes an optional argument's default from the static type at the call site. If only the base declares v = 0f, a call of EnterFrame() with no argument fails to compile when the reference is typed as ItemEnemy or ItemPlayer. So I give the same 0f default on Character and on both overrides rather than adding a parameterless overload. A test should call EnterFrame() through each type, and should check that an enemy that is not IDLE still returns early.